The fitting-logic warning-info code that builds side-labelled warnings (tinnitus, feedback per preset, power-off, self-check safe mode, and the instrument warning list) still calls the component-support check and the common side-string helper with named arguments those helpers no longer accept. The fitting logic therefore no longer builds against the reshaped helpers. It needs to build again and keep its behaviour. Tinnitus must still be detected only when it is really supported, and side labels must still come out binaural-plural with no dashes, because these strings appear directly in the warning messages users see.

This class builds lists of side and label pairs for several warnings. The tinnitus check asks each instrument, left and right, whether it supports ITinnitusFeature. It passes includeSubComponents: false and then ANDs the result with includeTinnitus. Several other places turn a Side into a label through ToFittingSide().GetCommonSideString(includeDashes: false, sideStringPlural: SideStringPluralOption.Binaural). These are the feedback-per-preset loop, the power-off yield, GetSelfCheckSafeModeWarningInfo, and the sidesToWarn branch that uses _instruments.ViewFrom. All four calls share the same shape.

These named arguments no longer match the helpers. IsComponentSupported now names its flag includeHidden, so it needs that argument. GetCommonSideString takes the plural choice as pluralOption and has no includeDashes argument. Because the calls use named arguments, the build breaks on the names even where the types and positions would still fit. The fix is to use the new names. I will not switch to positional arguments, because the named form makes it clear which boolean is being set, and that matters most on the tinnitus check.

There are two meaning questions to settle before I call this a pure rename. First, I need to confirm that includeHidden: false means what includeSubComponents: false used to mean at this call. I can only pass false here if the tinnitus check should still ignore whatever the flag now controls. If includeHidden covers more or less than sub-components, the tinnitus warning could appear or vanish on some devices. That needs a look at IsComponentSupported before I commit. Second, I am dropping includeDashes: false, so I need to confirm the helper now produces a label without dashes by default. If it adds dashes unless told not to, every label here would change text. The pluralOption value stays SideStringPluralOption.Binaural at every site, so the plural form should not change.

Elsewhere, any other caller of these two helpers that still uses the old names will also fail to build, so a search for includeSubComponents, includeDashes and sideStringPlural across the solution is probably needed. The label text from the GetCommonSideString call sites is used by later code as the display string, so the strings themselves must stay the same. The rest of the logic stays as it is: the break after the first preset with feedback, the power-off condition, and the safe-mode filter.

Tests should fix the observable output. For a binaural fitting with tinnitus supported on only one side, only that side should report tinnitus. When includeTinnitus is false, no side should report it, whatever the hardware supports. For GetSelfCheckSafeModeWarningInfo with one aid in microphone safe mode, the method should return exactly that side. Its label should equal what GetCommonSideString gave before for the binaural plural, with no dashes. A similar check on the sidesToWarn path would catch any drift in label formatting.